There is no test showing what happens when a source cell is empty and its target counterpart still holds a value. Updating the target should blank that cell only when the UpdateEmptyCells setting is on, and leave the target's value alone when it is off. Without a test, a regression could quietly wipe target data or ignore the user's choice.

I will build a source workbook from the stock sheet with A6 cleared, and pair it with an unchanged stock target whose A6 holds "lime". For each setting value I run the compare, activate the first pair, fill the DifferentContent view, and push every row to the target with DoUpdate. With the setting off, A6 must still read "lime". With it on, A6 must be Nothing. UpdateEmptyCells is a shared user setting, so I save it first and restore it in a Finally block so other tests do not see the change. The order matters. False must run before True, because once the target has been cleared a second pass cannot show that the value was kept.

An empty cell on one side is close to the case where an item exists on only one side. RefPair.Row and Col probably need a look there, since a missing side's position of Integer.MaxValue can overflow Integer arithmetic. The cell lookup in Pair should also skip ResultName entries, whose Refs do not point at a real cell.